The indexed-mesh writer of MeshWriter does not build. Its pieces disagree on member names: the overrides here do not line up with the names the rest of the class uses, and they call a header helper and a face-encoding field under names that the rest of MeshWriter does not use. The names of the two submesh entry points also do not match what they do. The one called "with normals" takes the path that writes no normals, and the plain one takes the path that writes them. I want the class to compile, with each indexed entry point named for what it writes.

This piece of MeshWriter overrides four indexed entry points. A four-argument WriteMesh deduplicates vertices and normals through vertexMap and normalMap, then calls WriteHeader with the triangle count and both map counts. Two six-argument overloads forward to eight-argument variants, passing Nothing and a count of zero for the extra-vertex block. An eight-argument WriteMeshWithNormals writes no normals, hands zero as the normal count to WriteHeader and to CreateFaceStreams, and writes face indices through faceIndexEncoding.

The names no longer match the rest of the class. The sibling pieces now use WriteIndexedTriangles for the triangle-array path and WriteIndexedMixedWithNormals for the eight-argument path that writes normals. That path was DecodeMesh before, and the six-argument WriteMesh here still calls it. Every sibling sets up its index streams through CreateIndexStreams, where they used SetCounts or CreateTriangleStreams before. The shared state piece declares the face index width as faceEncoding. HasNormals is now a function that checks normalStream. So the overrides here probably have nothing to override, and WriteHeader, DecodeMesh and faceIndexEncoding no longer resolve.

There is also a naming bug under the build break. The six-argument WriteMeshWithNormals forwards to the eight-argument overload that writes zero normals. The six-argument WriteMesh forwards to DecodeMesh, which does build normal streams. The names are the wrong way round. I could swap the two bodies and keep the old names, but the other pieces have already moved to one scheme, and a half-renamed class would stay confusing. I will use that scheme throughout. The four-argument method becomes WriteIndexedTrianglesWithNormals, to pair with WriteIndexedTriangles, because it builds normals. The eight-argument method that writes no normals becomes WriteIndexedMixed. The six-argument wrapper that forwards to it becomes WriteIndexedSubmesh. The six-argument wrapper that forwards to the normals path becomes WriteIndexedSubmeshWithNormals. Each wrapper then has the same suffix as the method it calls. The base class, BoundingBoxBuilderBase, probably declares these same six names; I still need to check that before building. The WriteHeader calls become CreateIndexStreams with the same arguments, and the face writes use faceEncoding.

Each body's logic stays as it is. The four-argument path still passes the vertex and normal map counts to stream creation, then sets vertex and unique-normal counts before InitializeStreams. The mixed path still passes zero for normals, both to CreateIndexStreams and to CreateFaceStreams, and calls SetUniqueVertexCount(0). In the face loop, a non-negative face index is remapped through extraIndexMap when extraVertexTotal is non-zero, and through vertexIndexMap otherwise. A negative one is written as it is. The submesh wrappers rely on a zero count to skip the extra-vertex block, so the Nothing array is never read. That holds only while the mixed path guards on the count and not on the array, and I keep that guard.

Anything else that still calls the old names has to follow. That includes other overrides in MeshWriter, or code that dispatches to the builder through the base class. I should search the project for WriteMesh, WriteMeshWithNormals, DecodeMesh, WriteHeader and faceIndexEncoding once the build runs. That way no caller is left on a removed name, and a surviving overload does not quietly bind to the wrong one.

A test should call each indexed entry point on a small mesh that has repeated vertices. WriteIndexedSubmesh and WriteIndexedMixed must leave HasNormals false. WriteIndexedSubmeshWithNormals and WriteIndexedTrianglesWithNormals must leave it true. For the face streams, a negative face index should come back unchanged. A non-negative index should come back remapped to the deduplicated vertex, both with and without extra vertices. The vertex and unique-normal counts should match the deduplicated totals.